Copying the editor's rich content into a fresh FlowDocument (for example, when preparing it for printing) produces an empty or broken document, because nothing ends up being read back. Separately, opening an RTF file can leave the file handle open if loading throws. The content copy should carry the real formatted text, and the file should be released whether or not loading succeeds.

In two places the code serializes the RichTextBox document with TextRange.Save into a MemoryStream using DataFormats.Xaml, then immediately calls range.Load on that same stream to fill a new FlowDocument. After Save, the stream's position sits at the end of what was written, so Load starts reading at the end and finds nothing. That is probably why the copied FlowDocument comes out blank, or why Load fails to parse. The fix is to rewind with stream.Seek(0, SeekOrigin.Begin) between Save and Load. Setting Position = 0 would do the same thing. Serializing into a second stream or buffer would be more work for no benefit.

The RTF loader opens a FileStream with FileMode.Open, which throws if the file is missing, and then calls Load before Close and Dispose. If Load throws on malformed RTF, Close and Dispose are never reached and the handle leaks, which can keep the file locked. Wrapping the stream in a using block guarantees it gets disposed. The explicit Close and Dispose calls inside the block become redundant but harmless, since disposing twice is fine, so I can leave them in. A test should check that both copy paths produce a FlowDocument whose text matches the source. It should also check that after Load throws on a corrupt RTF file, that file can be opened for writing again.